The WeaponDamageBonus stat does nothing to basic weapon swings. Items and charms that give or take a percent of weapon damage leave the hits unchanged. For example, a charm meant to move ten percent from the sword's hit to magic bolts does not lower the swing. Basic weapon attacks should deal standard damage raised or lowered by the owner's WeaponDamageBonus percent.

WeaponBasic.Fire looks up the fire data for the swing id. It then calls CreateAttack with the avatar's RequestStandardDamage() as the base damage, and hit events raise OnBasicAttack. Nothing reads ECustomStat.WeaponDamageBonus there, so any bonus or penalty on that stat has no effect on basic swings. My fix is to scale the base damage passed in by (100 + WeaponDamageBonus) / 100. Doing it at the call site keeps RequestStandardDamage unchanged, which matters because that is probably used for damage that should not count as weapon damage. A negative bonus, such as the change charm's −10, must lower the hit. A bonus of −100 or below would give zero or negative damage, and how CreateAttack handles that still needs a look.

The same base-damage spot exists in NewWeapon and in WeaponSimple's CreateAttack. In WeaponSimple the scaling goes after damageScale and before bonusDamagePercent. The Bolt magic gets the matching MagicDamageBonus. Tests should pin down that a negative WeaponDamageBonus reduces each hit on a dummy, for example a crossbow bolt or a sword swing under the change charm.